The competition screen code and its helpers are named after an internal block code, "R22". There is the CompetitionR22 type, the R22Labels and R22Views helpers, and the R22 property on the tournament detail. Nobody reading the code can tell from these names what they hold, and the code now serves every competition page, not one milestone. I want these code names to describe what they are: the competition detail, its label helpers and its view builders. The screen must look and behave exactly as before, and saved translations must keep working.

The competition screen works like this today. Show stores the fetched TournamentDetail in _d and its R22 part, a CompetitionR22, in _c. Every painter reads _c and builds text through static helpers on R22Labels, such as Clock, Mode, Format, Counts, PrizeText, Fee, MyStatus, Name, Champions and Problem. It builds elements through R22Views: Row, StateChip, Heading, Para, LeagueTable, Results, Rules, Registration, StartPreview, SettingRows and the nested BracketView. Load sends the viewer to a legacy route when r.Value.R22 is null or not Known. The action path paints straight from a success result when r.Value.R22 is set and Known.

None of this is wrong in behaviour. The problem is the vocabulary. "R22" is a label from planning, not a concept in the domain. It has leaked into a model type, a property on TournamentDetail and two helper classes used across several files: this screen, the view builder file, the card tile and line code, and the partner sheet. Doc comments repeat it ("its R22 part"), so even the prose points readers at a code instead of the thing. I will call the type CompetitionDetail, the property Competition, and the helpers CompLabels and CompViews. I will update the comments that describe the part, such as the ones on _d/_c, Show, Load and the success path, to say "Competition part".

I could leave the old names in place and add aliases or thin forwarding classes. That would leave two names for everything and no clear point at which the old ones go. This is a mechanical rename across files I control, so a straight rename is cleaner and the compiler catches every missed use. The nested CompViews.BracketView moves with its parent. StateText, LeagueTable, Champion and the CompPartnerSheet constructor simply take CompetitionDetail instead.

Some things must not move. The localisation keys like "r22comp.run.next_in", "r22comp.partner.mutual" and "r22comp.seat.for" are data looked up in translation tables. Renaming them here would break every lookup unless the tables changed as well, and that is out of scope, so they stay. Comments that cite the spec by section, such as "Rung 0 or R22.6" with §13.1 and §16.3, and "R22.11 item 5" in the card line code, refer to a document and not to code, so they also stay. CompetitionLabels is a different, older helper that is still used for TitleRefusal and the unknown-shape format badge. It keeps its name and must not be confused with CompLabels.

The riskiest part is the TournamentDetail property. If the gateway response is deserialised by member name, renaming R22 to Competition could silently leave it null. Every page would then fall into the "no known Competition part" branch of Load and be sent to the legacy route. I still need to look at how that type is populated, and if the wire field is called "r22" I should keep the mapping explicit. Other files that are not open here, including the model definitions themselves, also change with this.

Tests should fix the behaviour in place, not the names. A detail whose Competition part is present and Known must open this screen. A null or unknown part must still redirect by the card's format. A successful action that carries a Known part must paint without a second fetch. A deserialisation test should check that a real gateway payload fills Competition. Beyond that, a clean compile and the unchanged localisation keys are the main checks that nothing was missed.